Several of the app's screens with a navigation drawer keep the pending drawer destination in a field named `aa`. When someone picks an item in the drawer, that field holds the Intent to start once the drawer finishes closing, and null means stay on the current screen. The name tells a reader nothing about this, so every screen needs its doc comment or a trip through the handlers before the pattern makes sense. The field should have a descriptive name that means the same thing on every drawer screen, and drawer navigation must behave exactly as it does now.

On this screen, `aa` is a private Intent. `NavigationView_NavigationItemSelected` sets it to null, and then each case of the switch over the menu item id except library sets it to an Intent for MainActivity, AccountInfo, StudyList, shopHome, Raahnamaa or ContactUs. The library case sets nothing, because this screen is probably the library itself. `DrawerLayout_DrawerClosed` then starts the activity if the field is non-null, applies the bottom-translate transition and resets the field to null. Other drawer screens use the same deferred-navigation idiom with the same cryptic name and differ in their menu ids, animations and target sets. The problem is readability. Nothing in the behaviour is wrong.

I'm renaming the field to `toNavigators` and using that name on every drawer screen, so the shared idiom looks the same wherever it appears. I considered pulling the field and both handlers into a shared base activity, since the code is almost a copy from screen to screen. I'm not doing that here. The animations, menu ids and target sets differ between screens, and some screens probably already inherit from different bases. A rename is the smallest step that makes the code clearer without touching behaviour. On this screen the rename covers the declaration, the null check, the StartActivity call and the reset in the drawer-closed handler, plus the initial clear and every assignment in the item-selected handler. The existing doc comment already explains the meaning, so it stays as it is. One sibling screen has an inline comment that mentions the field by name, and that comment needs updating too so it doesn't point at a field that no longer exists.

The edge cases are the ones the current code already handles. Choosing the library item leaves the field null, so closing the drawer does nothing. A previous selection never gets started again, because the selection handler clears the field first and the drawer-closed handler clears it afterwards. The `OverridePendingTransition` calls inside the switch are unchanged. Since a private field is renamed in each file, the compiler will catch any reference I miss, and a project-wide search for `aa` on drawer screens should confirm nothing is left.

The build is the main check. Beyond that, a test or manual pass should pin down the same behaviour. Selecting each menu item and closing the drawer starts the matching activity. Selecting the current section starts nothing. Opening and closing the drawer with no selection never restarts the previous target.